The error logger's queues of log text and on-screen error lines can be filled from one thread while being emptied from another, for example log callbacks coming from background network code. Unsynchronised access to a Queue can corrupt it or lose messages. Logging and the on-screen error display must stay reliable whichever thread logs.

Right now `LogHandler` enqueues every log string into `writeTxt`, and the error path enqueues formatted text into `lines`. Elsewhere a `StreamWriter` loop dequeues from `writeTxt` to append to `outPath`, and `OnGUI` dequeues from `lines` to draw red labels. None of these touch a lock, and `Queue<T>` is not thread-safe. If a log arrives off the main thread, which probably happens with the socket code, an Enqueue can overlap a Dequeue and corrupt the queue's internal state.

The least invasive fix is to lock on each queue object itself around every Enqueue and Dequeue, with `writeTxt` and `lines` each guarding their own calls. I prefer this to swapping in a concurrent collection because the queue declarations and their callers can stay as they are. Both loops still read `Count` outside the lock, so that check and the Dequeue after it are not atomic, and it needs a look. A useful test logs heavily from worker threads while the GUI drains, and checks that no exceptions occur and that every message reaches the file.